The column-check blocks that compare grid selections against the test sheet's headers give the same list a different name in each form (columnName, nm, values, col, coll, c, SheetNames and others). Some of these names are misleading. Please use one clear, consistent name everywhere so the duplicated logic is easier to read and compare.

Each of these forms reads the test sheet's headers with ExcellUtility.GetInstance().GetColumnNames(TestSheetName). The result goes into a local Collection<string>, which is null-checked together with the current mapping. Then, for each non-empty GridColumn(i), Contains is called on it. The logic is the same in every form, but the local is named differently each time. In this file it is columnName, which is singular even though it holds a list. Elsewhere it is nm, values, col, coll, c, fullMappings, and even SheetNames, though it holds column names, not sheet names. These names make the copies look different when they are not, and some of them are wrong about what the list contains.

I am renaming the local to columnNames in every one of these forms and nothing else. Pulling the check into a shared helper is tempting, but the loops differ slightly: their flag names and their mapping types differ. That refactor would change more than a naming cleanup should. This is purely a rename, so the null checks, the empty-column handling, and the exact, case-sensitive Contains match all stay as they are. Existing tests should pass unchanged. At most, a test could confirm that a missing column still blocks the save.